In SlideControl, the dependency property fields for the two side content slots are named LeftContentProperty and RightContentProperty. They are registered as "PreviousContent" and "NextContent", and the CLR properties use those names too. A doc comment exists only to warn about the mismatch, and anyone looking for PreviousContentProperty by convention won't find it. The property identifiers should follow the standard WPF naming that matches their registered names. The metadata constructors and the transform cast should also drop their needless casts and parentheses. Behaviour must not change.

Right now the control registers four dependency properties. The two content ones are held in fields called LeftContentProperty and RightContentProperty, even though their registered names are "PreviousContent" and "NextContent". The PreviousContent and NextContent wrappers call GetValue and SetValue through those oddly named fields. A summary comment warns readers that the field name and the registered name differ. WPF tooling and developers expect the identifier to be the registered name plus "Property", so this is a trap for anyone writing code against the control. Renaming the fields to PreviousContentProperty and NextContentProperty removes the trap, and the warning comment can go with it. The registered strings stay the same, so XAML bindings and setters that use PreviousContent or NextContent keep working.

The alternative would be to keep the fields and register them under "LeftContent"/"RightContent". That would break every existing binding, so renaming the C# identifiers is clearly the right direction. The public static fields are part of the control's surface, though. Any code elsewhere in the project that refers to SlideControl.LeftContentProperty or RightContentProperty, for example a SetBinding call or a style written in code, still needs a look and would have to be updated. I'll search the solution for both old names.

Separately, every PropertyMetadata is built with a casted null, either (PropertyChangedCallback)null or (object)null. PropertyMetadata has constructors taking object and taking PropertyChangedCallback, so I need to confirm that a bare null resolves to the more specific PropertyChangedCallback overload and doesn't become ambiguous. Either way, no default value and no callback is what we want. The redundant outer parentheses around the TranslateTransform cast in the drag handling can go too; that has no effect on meaning. A test should confirm that setting PreviousContent and NextContent from XAML or code still round-trips through the renamed fields, and that the default value stays null.